Several main-menu behaviours have no automated coverage, and one of them is broken. Accepting a league promotion crashes because the promotion dialog is never filled in. It should show the league left and the league reached, and its continue button should close it and lead on to the league view.

I also want menu-level tests for four things:
- Timed shop offers expire, a cooldown holds the next one back, and the next offer then activates, with the shop button's badge shown until the offer has been seen.
- A player with blocked purchases sees the blocked panel instead of the item list.
- The currency bar's key recharge timer appears below the cap and disappears once the key arrives.

Today `LeaguePromotionDialog.Set` throws `NotImplementedException`, so any promotion that reaches the dialog fails. The dialog needs references to a title text, a from-tier text, a to-tier text and a continue button. `Set` should record the tier, show `fromTier` and `fromTier + 1`, and wire the continue button to `Close`. Once that exists I can test it from the menu: call `profile.LeaguePromotion(2)` and wait for the dialog. It should read "1" and "2", which suggests the argument is the league reached, though I should confirm that. Clicking "ContinueButton" should leave it closed and bring up a `LeagueViewDialog`.

The timed-offer test is the fiddliest, because it depends on time passing. The shop's expiry and cooldown checks apparently run against the real clock; I compare `GetShopCooldownFinish()` with `DateTime.UtcNow`. So moving the server clock, as I do for keys, probably would not age the shop. Instead I round-trip the shop through a `UserProfileTO` and shift each record's `showDate` back by the given span. I do the same for `ShopCooldownStart`, but only when it is not the `DateTime.MinValue` sentinel, since subtracting from that would underflow. Then I load it back with `PopulateFromTO`. That matches how a profile saved a while ago would load, and it needs no test hook in the shop.

The steps of that test are as follows. At first exactly one timed offer should be active, and the badge's "Target" child should be on. Opening the shop from the currency bar should list that offer and clear `NewOffersAvailable`. The badge only re-evaluates when it is shown again, so I deactivate and reactivate it to mimic the menu reappearing. I then age the shop by 86400 seconds and run a frame. No timed offer should be active, and the cooldown finish should be more than 3500 seconds out. Aging by a further 3600 seconds should make one offer active again with the badge back on. I load the badge from the "UIPrefabs/ShopButton" prefab rather than hunting for it in the menu, so its own enable logic is what gets exercised.

For blocked purchases I set `PlayerPrefKeys.BlockedIAPValue` and call `RefreshCaches` before opening the shop menu. The item list should be inactive and "IAPBlockedContainer" active. The flag is global player-pref state, so it has to be reset in a `finally` block, or later tests in the run would inherit it.

For the key timer, the bar's "KeyRechargeTimeText" should be hidden at the cap. After I spend one key it should show, the panel's amount should read 4, and the text should match `DateUtils.CreateFriendlyTimeSpanString` of `GetTimeUntilNextKey()`. I also check for "29" to pin the roughly half-hour recharge. Keys follow the server clock, so I advance `ServerTime` by 1800 seconds and run two frames: one for the resource to recharge and one for the panel to pick it up. Then the count should be back to 5 and the timer hidden.

The new tests need `UnityEngine.UI` for `Text` and the pangolin ui namespace for the badge and panel types. The holiday claim task in `AppHolidays` also stops throwing, but it has its own coverage elsewhere. What these tests pin down is that each state change is visible in the UI, not only in the model. That includes the badge clearing only after the offer is seen, and the timer text agreeing with the model's remaining time.